The error-handler, log-service and updater test suites put short codes like "E1", "E3", "E5" and "U5" in front of the messages and descriptions they feed through the logger. Nothing in the suites explains what these codes refer to, so a reader can't tell what they mean, and they make the test text and the stored records harder to read. The tests should use plain words that describe each scenario, with no codes. They must keep checking exactly what they check today, including where a stored record's exception text is compared against a known start.

Today each test builds its exception message with Unique and a label that starts with a code: "E1 unreachable", "E2 window event", "E4 repeated", "E5 shown", "E7 screenshot", "E3 kept", and in the other suites "E1 sent", "E3 plain", "E3 refused" and "U5 reported". Some free-text descriptions carry the codes too. In StartLog_ServiceUnreachable_KeepsRecordAndWritesHandlerErr the description is "E1 description". In Save_WithInformationShown_OpensReportWindowWithRecord it is "E5 description". The tests then assert on those strings. The codes don't affect behaviour. Uniqueness comes from Unique, which probably appends a per-run token. Records are located by RecordFile(message), or by searching stored files for the message text, so the prefix only needs to be readable.

I'll remove the code from every label and keep the words that describe the scenario. Where a test asserts a literal text, the literal has to change along with its input. That covers the Assert.Equal on record.Description, which becomes "description", and the Assert.Contains for "Description:description" in the report window header. The other assertions build their expected values from the message variable, so they follow the new input without any edit. For example, the Contains on message plus the separator and "inner cause" needs no change. So does "Exception:" + message in the header check.

One assertion needs more care than a string swap. In the service test that sends two kept records, the stored ExceptionError is checked with Substring(0, 8) against "E3 plain". That works only because "E3 plain" is exactly eight characters. With the prefix now "plain", a fixed-length substring would be wrong, and I don't want a new magic number tied to the label's length. I'll use Assert.StartsWith with "plain " instead. The trailing space assumes Unique puts a space between the label and its unique part, which is probably true given that the old check cut the text at exactly eight characters. I should confirm this against Unique. StartsWith also reports the whole actual string on failure, which a substring comparison doesn't.

I also considered collisions. Labels such as "shown", "kept" or "sent" are short and generic, but every lookup goes through the unique message or a record's GUID. The repeated-message test is no exception: it reuses the same exception on purpose and looks it up by ex.Message in BufferData._Lst. None of the lookups depend on the prefix being distinctive. The service test's StartLog("sent", ...) description already has no code, so it stays as it is.

The updater test's "U5 reported" gets the same treatment, and its checks on IsErrorHandlerExist and LocalFileVersionInt don't touch the label. Test names, record fields such as FuncName and ClassName, and the HandlerErr directory checks stay the same. So does the screenshot handling around LogDAL.TakeScreenShot.

The suites should still pin down the same behaviour after the rename. A record is kept and parsed back with the right GUID, description, function and class names. Repeated messages are counted rather than logged again. The report window shows the exception, the description and the calling test in the stack. The service stores records and screenshots, and a refused login leaves the record on disk. Each case must now read in plain words. I'll run all three suites to confirm that every literal I changed still matches its input.